The data classes in the API layer, CxsYhsinsertCjkblxxGridlb among them, are cluttered. Every backing field hides itself from the debugger, and every property accessor is forced to stay a real, non-inlined call. As a result, developers cannot see raw field values in watch windows, and the JIT cannot inline what are plain field reads and writes. This costs performance and adds a lot of noise to simple DTOs. The classes should be plain JSON-mapped types that behave normally in the debugger and the JIT. JSON names and property behaviour must stay exactly the same.

Right now CxsYhsinsertCjkblxxGridlb has one private string backing field per value, each marked DebuggerBrowsable(Never). Each public property has a get and set that only read or write that field, and both accessors carry MethodImpl(NoInlining). The comments give the reasons. Hiding the fields keeps the watch window from listing every value twice. NoInlining keeps each accessor as a real method, so it shows up in stack traces and profilers. Almost every property also has a JsonProperty attribute mapping it to a short wire name such as "dfslrmc", "uuid" or "zszmDm". The exception is timebz, which has no such attribute.

Those reasons do not hold up for a DTO like this. Getting a getter frame in a stack trace is rarely useful. Because NoInlining applies to every accessor, every property access in serialization and in the calling code pays a real call. Hiding the fields can also get in the way when a developer wants to see raw state. The same pattern shows up in other classes in this change: ApiResult, BranchInfoGrid, BranchInfoGridItem, AttMateriaFourPostData, and the static methods of CxsDeclareInterface. So I am treating this as a sweep across the namespace, not a one-off cleanup.

One alternative is to turn every property into an auto-property, since the accessors are trivial. I am not doing that here. Auto-properties would rename the storage to compiler-generated fields, and I would have to check whether anything touches the named fields by reflection. For this file I will remove only the attributes, the comments that justify them, and the now-unused usings for System.Diagnostics and System.Runtime.CompilerServices. The explicit fields and the block-bodied accessors stay as they are, so the members themselves do not change.

I need to handle some edge cases carefully. All JsonProperty attributes must remain exactly as written. timebz must stay without one, so it keeps serializing under its own name. Newtonsoft.Json stays imported. Field declarations keep their names and order. In the other files I will remove the attributes the same way, including the NoInlining on constructors in BranchInfoGrid and BranchInfoGridItem and on the static methods of CxsDeclareInterface. None of this alters behaviour. Once a using is gone, any remaining reference to a type from that namespace would break the build, so I need to confirm no stray attribute is left in each file I touch.

Other places need a look too. The further files in this namespace probably follow the same pattern and should get the same treatment, so the code stays consistent. I also need to check whether anything relies on these accessors being non-inlined, such as a profiler configuration or a test that inspects stack frames. I don't expect it, but I should search for it. Any reflection-based code that filters on DebuggerBrowsable or MethodImpl attributes is worth a quick search as well.

A test should serialize and deserialize a populated CxsYhsinsertCjkblxxGridlb. It should assert that every wire name, including the untagged timebz, round-trips to the same values as before. A small reflection check could also confirm that each public property still exists with a string type and a public getter and setter, so the public shape and the JSON contract are pinned down.